The physical inventory sheet item grid loads every matching row from the database, even though the grid asks for only one page. This is wasteful and slow on large sheets. The query should return only the requested page, while sorting and filtering behave as they do now.

Right now the repository builds `baseQuery`, runs `ApplySorts` and `ApplyFilter` with the values from `dataQuery.DataSourceRequest` and `ApplyIncludes` with `dataQuery.With`, then projects to `PhysicalInventorySheetItemGridInlineDto` and materializes the whole result. The request's `Page` and `PageSize` are never read in this part. Every sheet item that passes the filter is fetched, even when the grid shows one page. I want to apply Skip and Take in the query after sorting and filtering, so the database does the paging.

The request can be null, so I take `PageSize` with a fallback of 0. I treat a value of 0 or less as "no paging": skip nothing and take `int.MaxValue`, which keeps today's full-list behaviour for callers that don't page. `Page` is 1-based, and I clamp `Page - 1` at 0 so a page of 0 or a negative page can't give a negative skip. The paging has to run after the sort, or the page boundaries shift between requests. The `!` on `DataSourceRequest` is fine because a positive page size means the request isn't null. I still need to check how the total count for the grid is computed. If it comes from `list`, it will now report the page size and not the full total. Tests should cover page 1 and a later page, a PageSize of 0, a null request, and that the results stay in sorted order.